The polygon area calculation and the clockwise-orientation check use local variable names that don't match what the values hold. In the ellipsoidal branch of the area method, the three triangle side lengths are stored in variables named as if they were a "sight segment", its "half length" and a "triangle area". The semiperimeter is called a "half area". The loop bound has an unclear test name. The orientation test calls a cross product a "triangle length". Rename these so the code reads as the math it does, with no change in behaviour.

In the area method, the ellipsoidal branch builds a fan of triangles from `Start` (held in `p0`). For each pair `this[i]` and `this[i + 1]` it measures three distances with `DistanceTo` and converts each to meters. It then applies Heron's formula to get the triangle's area and adds or subtracts that area depending on the sign of `s`. The code is correct, but the names say otherwise. `sightSegment` holds the distance p0→p1. `sightSegmentHalfLength` holds p1→p2, which is not a half length of anything. `triangleArea` holds p2→p0, which is a side, not an area. `halfArea` is really the semiperimeter. Anyone checking the Heron expression against the formula has to translate every term in their head, and the name `triangleArea` invites someone to "fix" the code by using it as an area.

I'll rename the three distances to `firstSide`, `secondSide` and `thirdSide`, in the order they are computed, and `halfArea` to `semiperimeter`. The Heron expression then reads as s(s−a)(s−b)(s−c) directly. I considered names tied to the vertices, like a side from p0 to p1, but ordinal names are shorter. The expression treats the three sides symmetrically, so their order doesn't matter to the result.

`idTest` is the exclusive upper bound for `i` in both the projected and ellipsoidal loops. It starts at `Count - 1` and drops by one when `Start.Equals(End)`, so a closing point that repeats the start is not counted twice. `lastIndex` describes that better: the loop reads `this[i + 1]`, so `i` stops one short of it. Both loops have to use the new name, as does the decrement in the closing-point check.

In the orientation check further down, `triangleLength` is the z-component of the cross product of (b − a) and (c − a), with latitudes negated. It is a signed doubled area, not a length. `crossProduct` is the honest name, and the comparisons against zero that return false or true stay as they are. The `s` variable in the area loop is the same kind of quantity. I'll leave it alone here to keep the change narrow, though it could get the same treatment later.

This is purely a rename of locals, so nothing outside these methods is affected and no signatures change. The edge cases stay exactly as they were. Fewer than three points returns `Area.Empty`. A zero cross product contributes nothing in the area loop and falls through in the orientation check. The closing-point adjustment is untouched. I need to rename every occurrence within each scope, including all four factors in both `Math.Sqrt` calls, so nothing is left referring to an old name. The compiler will catch any I miss, because the old declarations go away.

Behaviour must be identical, so tests should lock in current results rather than new ones. Useful cases are:
- the area of a small known polygon on the ellipsoid, computed both with and without a repeated closing point, which should give the same value;
- the same polygon in the projected branch;
- a polygon with fewer than three points, which should return empty;
- the orientation check on the same triangle listed clockwise and counter-clockwise, which should give opposite results.

If these pass before and after the rename, the refactor is safe.